Clearing the bank product on a new agreement with no currency yet can fail, because the agreement re-points its sums to the new currency even when those sums don't exist. With no product, the agreement should just end up with AGTP and CURC at 0.

Today the product setter in this legal-agreement code copies the product's code and currency, clears AgreeCurrency, raises its change, and then assigns AgreeCurrency to both Summ.Currency and MinimumBalance.Currency unconditionally. In the base agreement, Summ is only built once AgreeCurrency is non-null, and MinimumBalance is being changed to follow the same rule, since an RSum in minimal units needs a currency. So on a fresh agreement, or after setting a product that is null, both can be null, and dereferencing them fails.

I could keep MinimumBalance always constructed, as it was, but Summ already can't be, so the setter has to tolerate nulls anyway. I'll guard each assignment with a null check here, matching the base SetProduct, and keep raising the BankProduct change either way. A test should create a new agreement, set BankProduct to null, and check that AGTP and CURC are 0 without an exception.